When the main trace window first opens, the profile list may not load: the profile box can stay empty even though a working profile exists. Clicking an item in the trace list also never enables the Delete button. The window should show the profiles on first open and let users delete list items.

LoadFormValues calls LoadProfiles only when WorkingProfile.ProfileName <> cbProfile.Text. In VB, the string <> operator treats Nothing as an empty string. So if no profile name has been set yet and the combo text is empty, the two count as equal and the profiles are never loaded. I'll add an explicit Is Nothing check, joined with OrElse, so first open always loads. The existing comparison stays for later calls. A separate first-open flag would also work, but it adds state the form doesn't otherwise need.

lstView_Click has no Handles clause, so nothing calls it and btnDelete stays disabled. Adding Handles lstView.Click fixes that. The direction radio handlers have the same problem, so they need wiring too. The profile-name match in the loader should ignore case, because the stored name can differ in case from the registry key. Tests should check that cbProfile shows the default profile on first open, ignoring case, and that clicking the direction buttons updates the button text, the count label and the slack checkbox.